The aggregation-pattern settings window still reads and writes the BK database directly from the client. It builds SQL for the registration-stamp reset by hand and fetches the common option through a local logic class, while the rest of the window and the general-overview window already go through the server web service. This leaves two parallel data paths for the same screen, and the hand-built UPDATE is fragile. Loading, saving the subject aggregation pattern and refreshing the property's update date should all use the server path. The common option should come from the same shared source the other screens use.

Right now this part of the partial class holds its own updateGaiyo3Kamoku, UpdateBukenDataTime and loadViewData. The first two open a BK connection with getBkSqlConnection and run updates through LogicBase or UpdateMasterWithoutMasterEntity. The save path builds a UdtGaiyo3KamokuPatternSetteiInfParameter from the window's controls and the common option. The update-date path concatenates a T-SQL string with DateTime.Now.ToString(). In the IMkamoku branch that string assigns IM_KMK_BK_TOUROKUTIME twice in one SET clause, and the text format of the timestamp depends on the machine's culture. All three comOption fetches in this file still go through new BkLogic().GetComOptionAsync().

The other half of the class already has server-backed versions of the same operations: executeUpdateShukeiPatternList, executeUpdateBukenUpdateDate and initShukeiPatternSettei, which use KHttpClient and DObjClientUserInfo. I am renaming those to updateGaiyo3Kamoku, UpdateBukenDataTime and loadViewData. That way the existing call sites here keep compiling, and the direct-DB copies in this file have to go, or the class ends up with duplicate members. Deleting the local copies is better than keeping them under other names or adding a switch between the two paths. Keeping both would leave the fragile SQL reachable and the behaviour split. The renamed updateGaiyo3Kamoku keeps the same parameters, an IEnumerable<UdtGaiyo3KamokuInf> plus a UdtMstComOptionInf, so updateMasterData and the second save routine near the bottom of the file need only their comOption source changed.

For comOption, both call sites switch to DataLoader.GetComOptionInf(), so this window gets the common option the same way other screens probably do. I still need to confirm that it returns the current property's option and not a cached copy that could go stale after the user changes settings in another window. The branch that sets the radio defaults now compares COM_BRIMENIX_KMK_SHU_TYPE_KBN against BRIMENIX_KAMOKU_SHUKEI_TYPE.KAMOKU instead of the nested enum on the parameter class. That nested enum probably goes away along with the direct-DB parameter usage. The numeric value of KAMOKU has to match what the old Kamoku member held, or the kaibetsu/kamokubetsu default flips silently.

There are edge cases I need to check. The old UpdateBukenDataTime decided on the client whether to reset only the IM columns or the IW columns as well. It based that on kaibestuGroup visibility and kaibestuCheck. The server version takes no arguments, so I need to look at whether the service makes the same IM/IW decision on its side. Likewise, the old loadViewData only filled vmShukeiPatternSettei.Gaiyo3KamokuInf through makeGridBindingData and ignored the comOption it fetched. The server-backed initializer has to populate that same view model property, or the grid comes up empty. Its return type changes from Boolean to bool, which is the same type, so callers are unaffected.

Beyond this file, anything else that referenced the old executeUpdate names or initShukeiPatternSettei has to be renamed too. Any remaining use of UdtGaiyo3KamokuPatternSetteiInfParameter.BRIMENIX_SHUKEI_PATTERN elsewhere needs the same swap. The general-overview window is getting matching renames, so the naming stays consistent across screens.

A test should pin down four things. Saving the pattern goes through the web service and not a direct connection. The property update date is refreshed in both the plain and the per-floor aggregation configurations. The kaibetsuShukei and kamokubetsuShukei radio defaults come out the same as before for each stored COM_BRIMENIX_KMK_SHU_TYPE_KBN value. And opening the window fills the grid with the stored subject rows.